Tests drive the app through the simulated phone with "tap <name>" commands. Two tests in this file tap a control named "Tick1". That name no longer matches how taps are resolved, so these tests no longer reach the intended control. They need to tap the right target again so they keep exercising the profile popups.

In this file, two tests open another player's profile and then run "tap Tick1" before checking the result. One opens it through OpenOther and then types a ColorNote capped at 30 characters. The other taps Seat2, then checks that Seat2's text color becomes #ff84ff. Across the suite, tap targets are being renamed to the tap handler's name instead of the control's x:Name: RB_TexasImageLB becomes OnCashGameTexasClick, Chk_Small becomes OnItemSmallClick, and hand-built TapGestureRecognizer.SendTapped calls become "tap OnCloseTable 0" and "tap OnSoundClick 6". The Tick1 element is probably hooked to a handler called FirstTap, so I will tap that name in both places.

This only renames what gets tapped. The assertions around it, including the Contains check, the Length of 30 and the color check, stay as they are. The Length and color checks after the tap are what prove the handler still runs. I still need to confirm that FirstTap is the handler the profile view actually wires up, and that no other test in this file still uses Tick1.